When the driver cannot upload the user configuration from the GC, the failure is logged only as Information. The log category understates what happened. It should be reported as an error, so that operators and anything filtering the log by category notice it.

When accessing the GC's user configuration fails, the code calls ReportProgrammingError and then Fire_LogError with LogCategory.Information, Action.None and i18N.CTL_ConfigULFailed, and then returns. The message text already describes a failure. Only the category is wrong, so the event reads as routine. Several other Fire_LogError call sites in the driver share this Information pattern for real failures, so I am correcting them together. In each place I choose the category and action separately according to the consequence.

For this case I change only the category, to Error, and keep Action.None. The upload failing here does not obviously mean a run or sequence must stop. Choosing AbortRun or AbortSequence would be a behavioral decision I can't justify from this code path. The early return, the ReportProgrammingError call and the message key stay as they are. A test should force the GC accessor to fail and assert that exactly one log event is raised, with category Error, action None and the CTL_ConfigULFailed message.